The effects test checks that each of the 41 effects changes the whole image, but nothing checks that applying an effect to a selection through its preview gives the same pixels as applying it to the whole image. A selection preview could quietly use different defaults or a different filter and no test would catch it. I want the test to confirm that, inside a rectangle selection, each effect's preview as first opened matches the whole-image result. I also want exact-value checks for Channel Filtering, Color Filtering and Bottom Hat Filtering, which are not pinned down today.

The effects test resets the tab's image to the original for each effect and applies it to the whole image. It then asserts that the image changed, unless the effect is Pixelate, Additive Noise or Addaptive Smoothing, whose defaults are too small to show. For a few effects it also compares one known pixel. After the loop it counts the effects again with a second `Effects(app)` call. The result of each effect is dropped once it is checked. That is the gap: I can't compare a whole-image result with what the same effect does to a selection later on.

So I'll keep each whole-image bitmap in a dictionary keyed by its `MenuItem`. Asserting `whole.Count` equals 41 then replaces the second enumeration, and it also shows that every item got a result. After the loop I press "Rectangle Selection", drag from (10, 5) to (30, 20), and run the effects again on that selection. For every pixel with x from 10 to 29 and y from 5 to 19, the selection result must equal the stored whole-image result.

`OnSelection` already does the selection pass. It resets the image, answers the preview with "Done", clicks the item, settles, and counts pixels changed inside and outside. I'd rather extend it than write a second loop. I'll add an optional `compare` callback that gets the item and the resulting bitmap. There is one catch. Today `OnSelection` always answers the preview with a trackbar value of 80. That changes the parameters, so the output could never match the whole-image run, which used the defaults. When `compare` is given, I'll answer "Done" with a null trackbar value so the preview keeps the defaults it opens with. The `(int?)null` cast suggests `AnswerButton` takes a nullable value, which I should confirm. Existing callers pass no `compare`, so they still get 80. For this run, `inside` returns true everywhere and `check` does nothing, because the pixel comparison does the real checking.

Some effects can't be expected to match. Brightness has no selection mode. Jitter and Salt And Pepper Noise are random, so two runs differ. I'll leave those three out, with a comment saying why, so nobody later reads the exclusion as hiding a bug. The three effects that don't change the image at defaults are fine to compare: equal output is still equal. Cursor mode needs no answer, and the existing check on `app.Form.Text` already handles it. I'll inline that check now that the local `preview` flag has no other use.

I'll add a separate test on the "filtering" picture for Channel Filtering, Color Filtering and Bottom Hat Filtering. For the two range filters I answer "Done" with 40. At that setting the red range ends at 102, so the pixel at (0, 0), which starts as (200, 150, 0), is out of range. Channel Filtering should zero only its red channel, giving (0, 150, 0). Color Filtering should turn the whole pixel black. The pixel at (39, 0), (40, 150, 163), is in range and must stay the same under both. Bottom Hat has no preview, so I can only assert that it changes something.

Both tests end by asserting that `app.Messages` is empty. That way a stray dialog or error during the selection pass shows up as a failure instead of hanging or being ignored.